The parameter packet for inventory changes writes its request code and parameter count, but none of the item lists that go with them. The receiver cannot learn which items were gained, lost or changed. The packet needs to carry the gained, lost and changed item data so the other side can apply the update.

Right now the serialize routine writes RequestCode.Parameter and then a parameter count taken from `par`, and it stops there. The three item arrays, InventoryGet, InventoryLose and InventoryChange, hold the real content, but they never go onto the wire. The header therefore promises parameters that never arrive. The fix is to write each one as a parameter code followed by its data, using the matching ParameterCode entry and WriteParameterPacketArray over ItemDataPacketParameter. Each array is written in full, from index 0 to its Length.

I keep the order fixed as get, lose, change. The reader probably expects the same order, and that still needs a look. I also need to check that `par` is really three, so the count matches what gets written. Empty arrays should still go out with zero length, but a null array would throw on .Length, so I should check how the fields are set up. A round-trip test should serialize all three lists, including an empty one, and confirm they come back intact.